The test suite carries several identical private copies of the same helpers. One looks up a map thumbnail at a grid position. Another finds a named WinForms control anywhere under a parent. They are scattered across the campaign, operation, editor, details and purchase tests. The copies can drift apart and have to be written again for each new test class. These helpers should live in one shared place that every test class uses.

Right now this campaign test class has its own private MapAt(operation, x, y). It turns a Point into a map index with getMapIndexByPosition and then fetches the thumbnail with getMapThumbnail. Another test class defines exactly the same method. The control lookup Find<T>(parent, name) is also copied into the editor, details and purchase tests, and each copy returns the first match of Controls.Find(name, true) cast to T. Nothing is broken, but the duplication is pure maintenance cost. ProgramFolder already acts as the shared static helper for the tests, with LoadMaps, LoadNations, FindUnit and the campaign setup. It is the natural home, and I prefer it over adding a base class the tests would have to inherit from.

I'll add public static MapAt and Find<T> to ProgramFolder, which means it needs the System.Drawing and System.Windows.Forms usings. Then I'll delete every private copy and make the callers use ProgramFolder.MapAt and ProgramFolder.Find. In this file that touches only the two owner assertions for the map at (1, 0), after a victory and after a defeat. The helper bodies stay exactly as they are, including Find indexing [0] with no guard, so the tests behave the same. No new test is needed: the existing tests passing unchanged is the check, and each call should still resolve to the same map or control.